Two things go wrong at the end of the pond game. Once the player wins, the game waits a few seconds and then does nothing: the logo never appears and the next level never loads. And after a restart, the dragonfly's catch loop does not wrap back to the start in the fresh round, so a muse the player held while it passed goes uncaught. Winning should bring up the logo and then load level 14. The restarted round should catch muses exactly as the first round does.

Today `winThis` only yields for five seconds and returns. That is why nothing follows a win. I'll have it fade `logas` to full alpha and wait a little longer than the fade, then call `Application.LoadLevel(14)`. That way the logo is fully visible before the scene changes. The existing win test already runs long enough to check this. I'll shorten its long step so it can assert two things at that point: the "GameLogo" alpha is 1 and `Application.loadedLevel` is still -1. After the following three seconds it should see level 14. The slide-scale checks stay as they are.

In Zirgz, once `catchWhich` passes 14 it checks `GameObject.Find("Muses")` for remaining children before wrapping to 0. After a restart the container is the clone "Muses(Clone)", so that lookup probably finds nothing, and the catch loop dies instead of wrapping. I'll read the child count from the `muses` reference Zirgz already holds instead of looking it up by name. I still need to confirm that `muses` is reassigned to the fresh clone on restart. The restart test should cover the wrap. It feeds six muses and waits until five are caught. Then it holds Muse12 while the dragonfly goes past it and past Muse14, and checks that the eat sound has played 11 times. After some more time, Muse12 should be gone and the count should be 12.